The attendance import window still uses the old `clsUIFuncs` helpers to apply window defaults and to build its grid column captions. Other attendance screens are being moved off their own header-template and grid helpers onto one shared helper. This window should follow, so that all screens get captions and window setup from the same place. Translated captions for the No, Workcode and Description columns, and the window's look, must stay the same.

Right now the constructor calls `clsUIFuncs.SetWindowDefaults(this)` just after `InitializeComponent`. `DisplayText` builds the header templates for `grcNo`, `grcWorkcode` and `grcDescription` with `clsUIFuncs.CaptionTemplate`, passing text that is already translated by `clsFuncs.PopulateMultilangual`. Sibling screens have the same kind of logic spread over `Ingress.Helper.PopulateMultiLanguage_GridHeader`, `WpfHelp`, `GridHeaderHelper` and `GridHelper`. Those screens are being pointed at `TreeViewHelpers.ControlInvoker`, so this window is one more caller to move. I'm swapping in `ControlInvoker.ApplyWindowSettings` and `ControlInvoker.CreateHeaderTemplate` in the same places. The translation call stays as it is, so the shared helper only turns a ready string into a template. I'm not adding a local wrapper, because that would just bring back the spread this work is removing.

The order stays as it is: window settings right after `InitializeComponent`, and before `DataContext`, `DisplayText` and disabling `btnImport`. I still need to confirm that `ApplyWindowSettings` does what `SetWindowDefaults` did and that `CreateHeaderTemplate` renders the same way as `CaptionTemplate`. I also need to check whether other callers of `clsUIFuncs` are left before it could be retired. A test should open the window and check that each of the three column headers shows the translated caption. It should also check that the import button starts disabled and the delimiter defaults to a comma.